The controls screen's key-binding list assumes exactly 20 bindable actions when it scrolls and when focus steps past the last row. If the number of bindable actions changes, the list clamps wrongly and hides or overshoots entries. The scrolling should follow the real action count.

The binding list in the controls screen hardcodes 20 as the number of bindable actions in two places. One is where it jumps to the end of the list, setting bindingOffset to 20 minus heightOffset minus 1. The other is the check that bindingOffset plus heightOffset has reached 20, which undoes the scroll and hands focus to the buttons through MakeButtonsActive(true). If the action set ever grows or shrinks, both the end offset and that boundary check go wrong. Rows past the real end could be shown, or real actions could become unreachable.

The Controls class probably already knows how many actions can be bound, so I'll use Controls.TotalBindActions in both spots rather than a local constant that could drift. With 20 actions the behaviour stays the same. The nearby comments that use 20 as a worked example still hold for that count. A test should confirm that the last visible row is the final action and that stepping past it moves focus to the buttons.